Several local variables across the codebase have vague or misleading names. In the fog-of-war reveal code, the half-width of the revealed square is called `iterator`, even though it iterates over nothing. This makes the grid math hard to read and review. The names should describe what the values mean, and behaviour should stay exactly as it is.

In the fog-of-war reveal routine, the cell offset is computed as the rounded `radius / fogMapDefinition`. That offset is subtracted from the rounded grid x and z to find the square's corner, and the width comes from 2*offset + 1, with the height set equal to the width. The comment above already calls it a half-side: radius 10 at definition 1 gives 21 x 21. Yet the variable is named `iterator`, which suggests a loop counter. I'll rename it `halfSide` so the name matches the comment and the formula.

This is a pure rename. The rounding, the subtraction and the `2*halfSide + 1` width all stay the same, and the clipping to the grid is untouched. Because the variable is local, nothing outside this method refers to it. The same cleanup touches names in other scripts too, such as `fpsSum`, `cameraOffset`, `minChance`, and `openList`/`closedList` in the path search. A test only needs to confirm that the revealed region is unchanged, for example 21 x 21 cells centred on the point for radius 10 at definition 1.